The credentials list screens (credential data inputs, policy steps, access rights groups, authentication factors, authentication policies) sit on their own list-presenter base instead of the shared entity list presenter used elsewhere. That keeps two copies of the same add/edit/delete/refresh flow to maintain, and the two can drift. These screens should run on the common flow and behave as before. When a list is opened for an owner, such as an access controller, a credential or an authentication policy, its add view must still receive that owner.

Today each of these presenters derives from CredentialsEntityListViewPresenter and overrides ReadAll, ReadOne, Fill, Delete and parameterless CreateAddViewPresenter/CreateEditViewPresenter. The bodies are thin: they call the proxy services, filter out templates where needed, and hand the items to ListView.FillControls. The flow around them is the same one the shared EntityListViewPresenter provides. So I move each class onto that base and rename the overrides to GetEntities, GetEntity, FillControls, DeleteEntity and CreateEditViewPresenter(int id). The data calls stay the same, including the OwnerId == 0 branch that returns all non-template inputs.

Some lists are scoped to an owner: inputs per controller, policies per authentication policy, factors per credential. For these the add view has to know which owner the new item belongs to. The shared base probably decides what reaches the add view through an overridable parameters hook, so those three presenters return AddViewParameters with Id = OwnerId. The access rights group and authentication policy lists have no owner and keep the base default. One edge case still needs a look: an inputs list opened with OwnerId 0 passes Id 0, and I need to confirm that the add view treats that as "no controller". FillControls now receives an array. The remaining ToArray calls are redundant but harmless. The edit presenters ignore the new id argument, presumably because the base still passes the id on to them.

Other presenters on the old base have to move as well. Then I can check whether CredentialsEntityListViewPresenter is still used anywhere before retiring it. Tests should confirm that adding from an owner-scoped list passes OwnerId, that templates stay filtered out, and that delete still reaches the same proxy methods with the same flags.